The first-person controller and the split-touch input script use names that say nothing: the local-space velocity is `vel3`, the forward input is `yy`, the touch deltas are `dt2` and `dt3`, and the touch thresholds are called "death zones". Anyone tuning the surf speed caps or the split-touch steering has to trace each value back to its source to learn what it means. Please give these values names that say what they hold: screen-fraction versus inch delta, and body-space velocity. The public forward-input field should also get a clear name. Game behaviour must stay exactly the same.

The speed-cap block in the controller takes the rigidbody velocity into body space with `InverseTransformDirection` and stores it in `vel3`. It clamps forward speed against `SurfMaxHiz`, `Don180MaxHiz` and `SurfSlideMaxSpeed`, and clamps vertical speed against `SurfMaxHizDikey` in surf mode. It writes the velocity back only when `maxsizdegis` is set. It then reuses the same variable to move sideways speed into forward speed. The name `vel3` hides the one fact that matters here, which is that the axes are local. So I am renaming it `localVel` in both uses. The comments already explain the clamping order and the sideways-to-forward step, and they stay as they are.

In `SplitTouchControl`, `dt` is the raw pixel delta from the touch start. `dt2` is that delta divided by `Screen.width` and `Screen.height`. `dt3` is `dt2` scaled by `screenInch`. The dead-zone checks against -0.4 and 0.3 work on the inch value. The names `dtScreen` and `dtInch` say this directly. `deathZoneBack` and `deathZoneFw` are plainly meant as dead zones, so they become `deadZoneBack` and `deadZoneFw`. The controller reads `dt3` in two places: the split-touch amplification in `GetInput` and the near-standstill turn in the rotation code. Both have to follow the rename, and so does the comment that gives the 0.03 example.

`yy` is the forward value that `GetInput` returns. It is `input_y` under the standard control type and 1 otherwise. I am calling it `input_forward`, which sits next to `input_x` and `input_y`. While I am in that method, I can return the `Vector2` directly instead of going through a temporary. In the rotation method, `oldYRotation` is declared, then set from a `localeuler` copy after some blank lines. I am collapsing that into a single read of `transform.eulerAngles.y`. The value read is the same. The first assignment of `input_forward` before the control-type branch is redundant, but I am leaving it so that this stays a pure rename with no change in logic.

I am not adding wrappers or obsolete aliases for the old names. They would keep the confusing names alive, and the fields are computed state, not configuration. The one Unity-specific risk is that public fields are serialized, so renaming them drops any value stored in scenes or prefabs. That is harmless here. `dt`, `dtScreen` and `dtInch` are reset to zero in every update and in `OnDisable`, and they sit under the "computed values" header. `input_forward` is overwritten on every `GetInput` call. The dead-zone fields are private and keep their literal initializers, so their values do not move.

Anything else that reads `yy`, `dt2` or `dt3` has to be updated. That includes the test that checks forward input under standard and Autowalk control. I still need to search the whole project for other references, including any that go through strings. While renaming, I am also fixing two nearby spots in the same spirit. In the teleporter, a local named `transform` hides the component's own property, so it becomes `playerTransform`. In the server-time animation sync, `duration` and `absoluteFrameSec` actually hold a frame count and a frame index, so they get names that say so, and the redundant float cast goes away.

For tests, the existing case should pass unchanged once it reads the new field. Tapping right gives `input_x` of 1 and forward input of 0 under standard control. Switching to Autowalk gives forward input of 1. It would also help to pin the split-touch path: a known inch delta should produce the same clamped horizontal and vertical input as before, and a delta inside the dead zone should zero the vertical component. Together these confirm that the renames changed no values.